The phasor view has three problems. When a phase's voltage and current come from different sources, the current is read from the wrong source, because voltage and current always share one choice. Cleared vectors stay drawn on the chart canvas. After a UDP setup failure and retry, stale clients remain in the client list. Each pair should load independently, cleared vectors should disappear, and a retry should start clean.

In the per-phase loop, one condition decides for both `v` and `i` whether to read live Pmm amp and phase readings or to call `LoadFromPool()`. That condition probably looks only at the voltage's tag. So a current that has an `m_AmpTag` gets live Pmm values, or a tagless current gets pool values, whenever its voltage goes the other way. I am splitting the decision in two. Voltage keeps its current test. Current gets its own test on `m_bLiveUpdate && i.m_AmpTag == null`. The max-amplitude tracking that follows stays as it is.

The clear routine sets `m_Line`, `m_Head` and `m_Label` to null but never removes them from `m_Chart.PcCanvas.Children`, so the old shapes stay visible. I will remove all three inside the existing `m_Line != null` guard, before nulling them.

In the UDP catch block, `ShutDown()` runs and then `SetupUdpClient(0)` starts again, but `UDP_ClientList` still holds the old entries. I am clearing it before the retry. It still needs a check that nothing else depends on those entries surviving.

Tests should cover mixed tagged and untagged voltage/current pairs, canvas child counts after a clear, and the list size after a failed setup.